Dropping a drawing node from the drawing tree onto a CAD view, or double-clicking it, is supposed to set the current drawing type and open the matching style dialog for plans, sections, member lists, general drawings, column long sections and slab rebar drawings. Today this does not work reliably, because the tree tags, the notifications that are raised and the handler that listens for them use different drawing-type and UI-update names. The drop handler, the rebar and member-text notifications, and the tree tagging should all agree on one set of names so that every supported drawing type opens its dialog.

The handler INSTANCE_OnUpdateMD first checks that args._updateStatus equals D_UIUPDATE.MessageBox. It then requires the message "DragDropCadView" and an ArrayList payload. It reads the tree node, its tag and the drop coordinates from that list. If the tag's dwgType is USER_DEFINE it returns without a dialog. Otherwise it compares the type against FLOOR_PLANE, STORY_SECT, PLAN_LIST, GENERAL, COL_LONG_SECT and SLAB_REBAR. For a match, it sets ParaManager.Instance.CurrentDWGType to the matching DWGSETTINGTYPE value and creates the right DragDrop dialog. The double-click path in the tree code, however, raises D_UIUPDATE.DragDropViewUpdate with the "DragDropCadView" key. So the status the handler waits for is not the one that gets sent. The tree side also tags nodes with FLOOR_DRAWING, SECTION_DRAWING, REBARLIST_DRAWING, COL_LONGSECT_DRAWING, SLABREBAR_DRAWING and USED_DRAWING. None of these are the names the handler compares against.

The cause is that two vocabularies for the same concepts are in use at once. I want one set of names used consistently for D_UIUPDATE, DWGTYPE, DWGSETTINGTYPE and DISPLAYTYPE. In this file the status check becomes the drag-drop status the tree actually raises. The drawing-type comparisons use the same DWGTYPE members the tree assigns: plan, section, list, general, column long section, slab rebar, and the VDF type for user drawings. The CurrentDWGType assignments move to the matching DWGSETTINGTYPE members. NotifyUpdateRebar and NotifyUpdateMembText switch to the matching update statuses, and their "ALL"/999 and "UpdateViewMemberText" payloads stay as they are. NotifyUpdateMembText still passes no sender, and I leave that alone.

I could loosen the handler to match only on the "DragDropCadView" string and ignore the status, or add aliases so both name sets resolve. Dropping the status check would make every UpdateMD notification with that string reach the dialog code, and the status exists to filter. Aliases would keep both vocabularies alive, and this mismatch would come back. Renaming to one shared set keeps the existing two-level check (status, then message) and makes sender and listener use literally the same member.

Some edge cases need a look. The auto-drawing folder node is now tagged with the general drawing type. If such a folder node can be dropped or double-clicked, it would probably reach the general branch and open DragDropGeneralDlg. I need to confirm whether folder nodes ever reach this handler. User drawings added from the used-drawing list get the VDF tag, so the early return should now catch them as intended. In the view manager, SelecteNodeOfActivateView now tests the CAD drawing display type where it used to test CADUsed. Create and the CAD view creation path use that same type. That may widen which views try to select a tree node, and it needs checking.

Other code has to move with this. Every listener for the rebar-modify, member-text, activate-view and clear-all statuses has to use the new names, or it will silently stop receiving those events. Some files switch their using directives from NORBEVIA.DBMS.AppDB.DataClass to DBMS.AppDB.DataClass and drop unused imports. Any remaining reference to the old enum members elsewhere will fail to compile, which makes stragglers easy to find.

A test should drop or double-click a node of each tagged type and check that CurrentDWGType is set to the matching setting type and that the expected dialog class is created. A VDF-tagged node should produce no dialog. A notification with a different status but the same "DragDropCadView" message should be ignored. NotifyUpdateRebar and NotifyUpdateMembText should be received by their listeners under the new statuses.